The form that lists distress types in a grid (Name, Unit, Export Unit, Color, Key, Visible) cannot be maintained in the Windows Forms designer. Its grid columns are built with ad-hoc calls, tweaked by index, and the Visible checkbox column has no name. Opening or saving the form in the designer risks losing the columns, and code has to rely on column positions. The form should be editable in the designer like the project's other forms, without changing what users see: the same six columns in the same order, Color read-only and Visible a checkbox.

Right now `InitializeComponent` builds the grid by calling `Columns.Add("name", "Name")` and similar for the text columns, then adds an anonymous `DataGridViewCheckBoxColumn`. After that it changes properties by position: `Columns[3].ReadOnly = true` for Color and `Columns[5].HeaderText = "Visible"` for the checkbox. The form runs, but this is not code the designer serializer writes or can read back. If the form is opened in the designer and saved, those statements are probably rewritten or dropped. The checkbox column also has no `Name`, so it can only be reached by index.

The fix is to make each column a real designer component. Each one gets a private field, is created at the top of `InitializeComponent`, is put into the grid with a single `Columns.AddRange`, and gets its own block that sets `HeaderText`, `Name` and, for Color, `ReadOnly`. This is the same pattern the lookup-table and project-list designer files use. Keeping the old `Columns.Add` calls and only naming the checkbox column would still leave index-based property setting that the designer cannot represent. I also add the properties the designer normally writes for a grid: `ColumnHeadersHeightSizeMode` set to AutoSize, `Location` at the origin, and a `Size` of 560×266. The grid keeps `Dock = Fill`, so the size is only a design-time default and the docked layout at runtime should not change.

Every column now needs a field name, and the names should not be easy to confuse with existing members. A field called `name` would sit next to the form's inherited `Name` property and differ only by case. A field called `color` reads like the `Color` type. So I call those two `typeName` and `typeColor`, and their column `Name` values change to match. `unit`, `exportUnit` and `shortKey` keep their names, and the checkbox column finally gets the name `visible`.

The renaming is the main risk. Any code-behind that looks up `Columns["name"]`, `Columns["color"]`, or `Cells["name"]`/`Cells["color"]` by string would now get null or throw. I still need to search the form's code file and update those lookups. Where it makes sense, I will switch them to the typed fields. Lookups by index should still work because the column order is unchanged: Name 0, Unit 1, Export Unit 2, Color 3, Key 4, Visible 5. That matters most for `dataGridView1_CellDoubleClick`, which probably opens a color picker for column 3. It also matters for `dataGridView1_CellEndEdit` and `dataGridView1_UserDeletingRow`, which stay wired to the same grid events.

Header texts, read-only behavior and column types all stay as they were. Color is still a read-only text column, so users can only change it through the double-click path. Visible is still a checkbox column. The panel with the import and export buttons is not affected. The new field declarations go next to `dataGridView1` at the bottom of the partial class, so they must not collide with anything declared in the other half of the class. That also needs a quick check.

A test should confirm several things. The grid has exactly six columns in the expected order with the expected header texts, and only the Color column is read-only. The last column is a checkbox column named `visible`. Loading distress types fills the cells correctly, editing a cell still updates the backing type through `CellEndEdit`, and double-clicking the Color cell still lands on the right column. Opening and saving the form in the designer should leave the columns intact.